Under Mono, the registry search loses results once it finds a match. After a value hit is reported, the remaining values of that key are sometimes skipped. Its subkeys are then never searched, because the key handle the search still holds has been dropped. On Windows the same search returns everything. Searches should report every matching value and walk every subkey on both runtimes, whatever the code reacting to a hit does with the registry.

The search opens a key and calls CheckValues first, then reads GetSubKeyNames for recursion. CheckValues raises Found from inside its loop over GetValueNames, still using k for GetValueKind and the data. A Found handler probably opens and closes the same key, possibly through GetRegData, which closes the key it opens. Under Mono, closing one handle to a key appears to invalidate others, so k goes dead mid-loop. The next call throws, the empty Catch swallows it, and both the remaining values and the children list are lost.

I will raise nothing while k is in use. CheckValues will collect each hit's name, data, where-flag and kind, then raise Found for all of them after the loop. The subkey names are read before CheckValues runs. Keeping the handler from touching the registry is not an option, because I don't control what it does. GetRegData in the other module also needs to stop closing its key. The SearchFlags test for VALUE_NAME or VALUE_VALUE already decides whether values are examined, so I drop the separate SearchWithoutValue exit. Its other uses still need a look. StopNow still ends collection early, and then the hits gathered so far are never raised. A test should run a search where the handler reopens the matched key, and check that every matching value and every subkey below it is still reported.